The test suite is cluttered. Several tests end by tearing down their own objects, or by deactivating scene roots so they leave the event bus, so that the next test starts clean. The JSON round-trip test repeats what the serialization tests already check. I want each test to rely only on the shared engine reset at its start, with no leftover teardown and no duplicate serialization test.

In this file, two tests end by calling UnityEngine.Object.DestroyImmediate on a host or async gameObject. Elsewhere, tests turn off every scene root before loading, or in Dispose, to keep stale listeners off the bus. These are one-off guards against leakage between tests. They belong in the reset that every engine test already goes through, not in each test's tail. Guarding in each test is brittle: any test that throws before its last line skips the cleanup anyway. So I will drop these tails rather than wrap them in try/finally. Before that, I still need to check that EngineHost.Reset clears scene objects and their event-bus subscriptions. The old OtherGamesTests comment says Reset drops objects without OnDisable, so I have to confirm that is no longer true. For the bus tests, the helper that builds the listener should call EngineHost.Reset itself.

JsonRoundTrip, with its Entry class, checks that a field and a property survive Serialize followed by DeserializeFromString(Type) and DefaultSerializer.Instance.Deserilaize. The chains serialization test will read back through DefaultSerializer.Instance.Deserilaize, so this test and its Tornevio.Serialization using can go. I should still check that the DeserializeFromString(Type) path and property members are covered somewhere. The tests to trust afterwards are the order-sensitive ones: two bus-listener tests in a row must get the handler's 42 back and see exactly one ping.